The CLI help text built in Program is harder to read than it should be. Some pieces are wrapped in interpolated strings that interpolate nothing, or they concatenate a literal inside an interpolation hole. The output is correct. The code is noisier than needed and invites the same habits elsewhere. I want the help-message construction tidied so each piece reads plainly, and the printed help must stay exactly the same, character for character.

The help branch builds one large string for Console.WriteLine by joining interpolated fragments with nl, which is "\r\n". Four of them are needlessly convoluted. The first wraps Localization.GetString("CLI_MSG002") in an interpolated string with no surrounding text. The CLI_MSG023 line interpolates the expression "  " + Localization.GetString(...) instead of writing the two spaces as literal text. Two separator fragments are $"{nl}", an interpolation of a single variable. Each of these can be a plain expression with identical output. The CLI_MSG002 call can be passed bare, the two spaces can sit in the literal part of the interpolation, and the separators can be just nl. I'm leaving the other fragments alone. They mix nl with real text or localized strings, so interpolation helps there. The $"{nl}  " line has literal trailing spaces and stays as it is.

The main risk is changing whitespace by accident. The output has to keep the two-space indent before CLI_MSG023, the blank lines between sections, and the "\r\n" separators. The surrounding calls stay untouched: the Console.Error.WriteLine of CLI_MSG001 and both LogService.Log calls. Nothing outside this expression needs to change. A test would capture standard output when the CLI runs in help mode and compare it to the expected string built from the same localization keys. That pins down the indentation and the count of consecutive CRLFs, so I can confirm the refactor is purely cosmetic.